When the marshal-generation task runs more than once in the same host process, such as a long-lived Visual Studio or MSBuild node, the results go wrong. A referenced assembly already copied to the intermediate folder is never replaced, so a reference rebuilt after its first copy leaves an older file in obj, and marshalling is generated against that stale copy. Each run also leaves the compiled kernel assembly loaded in the host domain, and evaluated projects stay loaded in the host. Repeated builds in one host should refresh stale copies and leave no compiled assembly behind.

Today both reference loops, the plain file references and the referenced projects, copy each reference into IntermediateOutputPath only when the target does not yet exist. Once a copy is there, it never changes. The project and each referenced library are loaded into a ProjectCollection and never unloaded. At the end, the generator gets res.CompiledAssembly.Location. Reading CompiledAssembly loads the freshly compiled assembly into the current AppDomain, which is the build host, and it stays there for the rest of the process.

For the copies, I want to keep the cheap existence check and also copy when the target's last write time in UTC is earlier than the reference's LastWriteTimeUtc. The comparison is strict, so equal timestamps skip the copy. Copy already passes overwrite=true, so refreshing needs nothing more. Comparing content hashes would be more exact, but it would read every reference on every build, and timestamps are what MSBuild itself relies on. There is one edge case. If a project's TargetPath is missing but an old copy exists, FileInfo reports a very old time for the missing file, so no copy happens and nothing throws. The comment about the copy throwing then only holds when there is no existing target.

For the compiled assembly, I pass res.PathToAssembly instead, so the host never loads it. The generator class needs to derive from MarshalByRefObject so it can do its reflection-only work across a domain boundary instead of pulling types into the caller. After the referenced-project paths are collected, I unload proj. I unload each lib right after CreateProjectInstance, because the instance is a separate snapshot. That probably keeps the next evaluation in the same host from reusing cached state. I still need to confirm that nothing later in the method touches proj or lib.

The test should split the build in the test helper so it can be run again against an existing folder. It writes a bogus file with a year-2000 timestamp where the task's own assembly gets copied under obj, rebuilds in the same process, and asserts success. It then checks that the copy's bytes match the real assembly and that neither the loaded nor the reflection-only assemblies include one whose name starts with "ReflectionOnlyCompiled", which is probably the compiled kernel's name.